Drag checks across the lab object scripts compare `Lab3D.mouseState` against the bare number 1. Nothing in the code says that 1 means the mouse button is held, and every script repeats this guess. Now that mouse state has named values, replace the magic number with the named "down" state so the drag guards are readable and consistent everywhere.

Today this script checks `Lab3D.mouseState == 1` in two places, and both check the object's layer against "Player" at the same time. When both hold, the first check pauses physics while the object is dragged: gravity off, the body asleep, velocity zeroed. The second check makes `UpdateTransFormForLink` return early so links do not pull the object away from the mouse. The literal 1 only means "button held down" by convention. Its meaning shows up only in comments, and the same comparison appears across many scripts, with a variety of layer names.

I compare against `MouseState.DOWN` here and in every other script that makes the same check. That way no caller is left using a raw integer once `mouseState` becomes the enum type. The layer conditions and the code each branch runs stay as they are. This only works if `DOWN` maps to the value the old 1 stood for, which is worth checking in the enum's definition. A test should confirm that during a drag, gravity is still off and `UpdateTransFormForLink` still returns without moving the object.